The conversation page code has several local names that mislead or break the usual C# conventions. The replacement text box created after sending is called "oldTextBox" even though it is the new one. The photo chooser task is called "camTask". Some locals are PascalCase ("BinId", "ChildNumber", "Child"). One timer callback parameter is named "obj". The scroll handler reads a value it never uses. These make the page harder to read and review. The page should be tidied so names say what things are, while behaviour stays exactly as it is today.

This is a readability pass on the conversation page with no intended change in behaviour. Several locals mislead or break the camelCase convention the rest of the file mostly follows. The worst is the send path. There we build a fresh TextBox, run it through SetupTextBox, and assign it to ToSend.TextBox, yet the variable is named oldTextBox. The comment above it says the box is replaced with a new empty one. Anyone reading it would reasonably think the old box is being reused. I'll rename it newTextBox so the name matches the comment and what the code does.

In the picture flow, the else branch creates a PhotoChooserTask but calls it camTask. It sits next to m_PendingCamera, which makes it look like the camera capture path. Naming it chooserTask separates the two branches. The Completed handler and the Show call both use it and need to follow the rename. The m_PendingCamera field stays as it is, because it is a field and its meaning may be shared with the other branch. That needs a look before touching it, and it is outside this pass.

The rest are convention fixes. In the navigation handler, BinId becomes binId. It is used for GetConvoMessagesVM and WaitForConvoLoad, and both calls must switch to the new name together. The query key string "Jid" and its explanatory comment stay untouched, since that key is the navigation contract. In the visual tree search helper, ChildNumber holds the result of GetChildrenCount, so childCount is more accurate. Child becomes child. Every use in the count check, the loop bound, the type comparison and the return has to move consistently. The Timer lambda parameter obj becomes state, which matches what a timer callback receives. The lambda ignores it anyway.

In the scrollbar handler, the local value copies sb.Value. Judging by the later code it is never read, so I'll delete it. Before deleting it I have to confirm nothing further down that method references value. The code after it may use sb.Value directly for the within-5-px bottom check. If any line does use the local, deleting it would not compile, so the compiler is the check here. Reading sb.Value is a plain property read, so dropping the local should change nothing else.

Since every change is a local rename or removing an unused local, the build is the main safeguard. A missed reference fails to compile rather than misbehaving. Worth exercising by hand: sending a message keeps the keyboard open when the box had focus, choosing a photo still runs the completion path, and opening a conversation by its Jid still loads the right messages. The is-typing timer and scroll-to-bottom tracking should also behave as before.